Two pathfinding routines in PathFinding end the line that initializes bestCostFactor with a stray extra semicolon. It compiles but adds noise, and analyzers and readers flag it. Remove it so the code is tidy, as part of a wider cleanup of redundant syntax.

In PathFinding, two methods set up the search the same way. Each seeds exploreNode, then assigns bestCostFactor from calculateMovementDistanceBetweenTwoPointsGRID(startPosition, endposition), and that statement ends in "; ;". The second semicolon is an empty statement. It does nothing and does not change behavior, but it looks like a typo and draws analyzer warnings. The fix is to drop the trailing empty statement in both places. Nothing else changes: currentCostFactor, tempBestCF, and the search loops stay as they are.

I could fold the duplicated setup into a shared helper, but that is a larger refactor than this cleanup needs. The same sweep probably also removes other stray semicolons and redundant "? true : false" ternaries elsewhere in the project. No test is needed beyond confirming that the project still compiles and pathfinding gives the same results.